Holding the fire button doesn't keep the hero shooting. The shoot flag set on press is cleared again almost at once, because the clearing runs while the pointer merely rests over the button. Firing should last for as long as the button is held down and stop when it is let go.

In Rbtn, OnMouseDown sets the shoot state and calls OnShootAniChange on m_my. The clearing logic sits in OnMouseOver. Unity calls that every frame the pointer stays over the collider, so the flag survives at most one frame. A press is always over the button, so the hover handler wipes it straight away. The body of that handler is what ends shooting. Only the event it hangs on is wrong, so I move it to OnMouseUp and keep its m_my null check. I could track held state in Update by polling input, but OnMouseUp pairs naturally with the existing OnMouseDown.

One edge case: Unity sends OnMouseUp to the collider that got the down, probably even when the release lands off the button, which is what we want. I also fix the class summary, which still says the hover callback clears the flag. A test should press the button, wait several frames and check the hero is still shooting, then release and check that shooting stops.